When a guest's story becomes newly available, nothing tells the player. The update only records the new status silently. The player should get an in-game notice naming the guest whose story just opened, so that new stories in the album get found and read.

Today `Update` parses the key into a `StoryTypes`, looks up the `StoryStruct`, and if one exists it overwrites `STATUS` with the incoming value. A story flipping to NEW therefore leaves no trace beyond the field itself. I want to catch that transition at this one point where the status is written. It has to be the transition and not just the value: if the incoming status is NEW and the story is already NEW, repeated updates would raise duplicate notices. So I compare against the current `STATUS` before assigning it.

The notice takes the guest's name. I get it from `GetGuestIDForStoryType(story.ID)` through `JsonParse.Instance.GetItemInfo`, formatted into the "STORY_KEYWORD_0053" message, and hand it to `ScenarioOpenNoticeManager`. That manager drops notices while adding is ignored, which probably covers the initial load. I restructure so a missing story returns early. I still need to check whether `GetItemInfo` can return null for some story's guest. A test should pin down that exactly one notice appears on a real NEW transition and none on a repeated update.